Error dialogs take their title from each error's own Title, so the same kind of failure gets differently titled boxes depending on where it came from. Users should see one consistent caption, "Export error", on every error box, whatever its origin.

Today WpfUiServices.ShowError passes error.Title as the MessageBox caption, and the doc comment says the box is titled from the error itself. The message body is error.ToString(), with an OK button and a warning icon, all owned by Owner. Because each UserFacingError supplies its own Title, the caption varies with the error's source. I want every error box captioned "Export error" whatever the origin.

I could normalise Title at every place a UserFacingError is built. Fixing it in the one method that shows the box is simpler and can't be skipped by a new call site. I keep the body, buttons, icon and owner as they are, and I rewrite the doc comment to match. Other IUiServices implementations or fakes may still use error.Title and probably need a look. Tests that check titles probably need updating too. A test should confirm that errors with different Title values all get the caption "Export error".